The pending-bill (挂单) list in the cashier plugin calls a method to build its child controls, but the class has nothing to lay out the bill tiles. It probably does not compile, and if it did, it would show no tiles and no way to page. The list should fill its area with bill tiles, following its paging direction and tile-size settings. One cell should be kept for the up/down page button. Clicking or double-clicking a tile should reach the existing handlers. Cashiers need this to see and recall suspended bills.

The control already returns early in some cases and otherwise calls CreateChildControls(). The class has no such method, and it already has handlers named P_Click, P_DoubleClick, PageButton_PageUp and PageButton_PageDown waiting to be wired. So the missing piece is the layout routine. I build it from the paging settings the control exposes: ContentPagingType, ContentControlSize, ContentPagingPadding and AutoContentControlSize. I also need System.Drawing for Size and Point.

The column count is computed only when paging is not Vertical. It is (Width − 2·Padding.Left) divided by (tile width + Padding.Right), with a floor of 1. The row count is computed the same way from the height only when paging is not Horizontal. If AutoContentControlSize is set, I stretch the tile so the columns fill the width. For the height, I keep the configured height in Horizontal mode and otherwise divide the height across the rows. PageCount is colCount·rowCount − 1, with a floor of 1, because the last cell belongs to the page button.

Each HangUpBillControl gets BorderWidth 1 and its click handlers, and is placed row-major by index. The DirectionPageButton goes in cell PageCount, gets the same size, and is assigned to PageButton. I add the tiles before the button so that tile positions in Controls line up with bill indexes within a page; the paging code probably relies on that, which I should confirm. I prefer this grid approach over a fixed single column because this control has a paging direction. The grid honours it without hard-coding a tile height.

One edge case matters. When only one cell fits, PageCount is forced to 1 and the button lands in a second cell that may fall outside the visible area. I accept that rather than drop the only tile. I also need to check that resizing does not stack duplicate controls; that depends on how and when the call site runs.

A test should fix a width, height and padding for each paging type and assert three things. The tile count should equal cells − 1, with a minimum of 1. The button should sit at the last cell's coordinates. Each tile's Click and DoubleClick should fire the handlers.